Several spots in the main window code fail quietly. When the device registration page cannot be opened, nothing happens and the user gets no hint why. The update check always reports success, even when no software version was obtained. Registry keys opened while reading the download directory and while removing the Add/Remove Programs entry are never closed. The failure should show its message, the check should report honestly, and the handles should be released.

The handler that calls Process.Start with the registration URL wraps it in an empty catch. If no browser is associated or the start fails, the click does nothing and the error is lost. I want to catch Exception and show ex.Message in a MessageBox with Resources.MessageCaption and an error icon. That matches the logo-loading error dialogs, which show the exception's own text. The update-check method ends with an unconditional return true after resetting the cursor. Callers therefore cannot tell a failed lookup from a real result. Returning softwareVersion != null lets the result follow whether a version was actually read. I still need to check the callers so that false leads them somewhere sensible and is not read as "up to date".

For the registry, the Internet Explorer Main key read for "Default Download Directory" is opened and never disposed. A using around it keeps the null check and the GetValue call inside its scope. In the uninstall cleanup, the Wow6432Node Uninstall key, each subkey opened in the loop, key2 and rk are all left open. I will dispose each subkey as soon as it is opened. I will close key after the loop, and close key2 before rk.DeleteSubKey(apllicationName) so no handle is held on the key being deleted. Then rk is closed at the end. A test should check that a failed registration launch shows the message, and that the check returns false when softwareVersion stays null.